The Oracle translation of SELECT column expressions gets several operators wrong or drops them. A bitwise complement "~x" becomes "(0-x)+1", which is not the complement; it should be "-x-1". The other branch that combines a value with a complemented operand produces unbalanced parentheses and applies "*2" to the whole expression instead of only the BITAND term. "CURRENT TIMESTAMP", the "::" cast shorthand and the "**" exponent operator produce nothing at all. The result is silently wrong or invalid Oracle SQL. Each of these constructs needs a correct, well-formed Oracle equivalent.

The first branch handles "~". It blanks the operator and the token before it, reads the operand from sec_arg[i + 1], and returns "BITAND(first_arg,((0-operand)+1))" right away. In two's complement, ~x equals -x-1, so "+1" is the wrong sign. Whether the operand is a plain string or a TableColumn converted with toOracleSelect, the "+1" should become "-1". The operand slot is also left untouched in sec_arg. The branch returns immediately, but I want the array to stay consistent with the operator and predecessor, so I blank sec_arg[i + 1] too.

The second branch is around the same spot further down. It uses the pattern a + b - BITAND(a,b)*2, which is probably the XOR-style identity, applied to a complemented operand. It has the same "+1" error. Its returned string is also malformed: it starts with first_arg and has no opening parentheses, yet closes with "))*2". That leaves the parentheses unbalanced and the multiplication bound to the wrong term. In the TableColumn path, secString even lacks its closing paren. I want the operand to read "((0 - x) - 1)" and the result to be "((a+b) - BITAND(a,b)*2)", wrapped fully so it can sit inside any larger expression. I blank the operand slot here as well. Rewriting the identity in a different form is not worth it. The existing shape is right once the parentheses and sign are fixed.

In the token loop, the "CURRENT TIMESTAMP" branch is empty, so the token vanishes from tempArrayList. Oracle's SYSDATE is the closest equivalent that the surrounding code already leans toward, so I add that. The "::" and "**" branches are also empty. "::" should become CAST(expr AS type) and "**" should become POWER(expr, exponent). Both need to reach back into tempArrayList for the left operand and forward into columnExpression for the right one. Those rewrites are too involved to inline in an else-if chain, so I delegate each to a helper that takes tempArrayList, columnExpression and i. I still need to confirm that createCastFunction and createPowerFunction exist with that signature, and check how they advance past the consumed tokens. Otherwise the loop may emit the right operand twice.

In both "~" branches, a tempOb that is neither a String nor a TableColumn still falls through without a return. Now its slot is blanked too, so I should check that nothing later relies on it. An operator at the very end of the expression would make i + 1 out of range, both before and after this change.

Tests should pin down several outputs. "a & ~5" should give "BITAND(a,((0-5)-1))". The second branch should give balanced output with "*2" applied only to BITAND, for both a literal and a column. "CURRENT TIMESTAMP" should yield "SYSDATE". "x::integer" should yield a CAST. "2**3" should yield POWER(2,3), with no duplicated tokens.